On Mono under Linux, where zone ids are IANA names, the portal's southern-hemisphere zones such as "Canberra, Melbourne, Sydney" can get their daylight saving wrong in future years. Their daylight period runs across the new year, and the repeating rule built for the years after the timezone data ends can take its end date from a period the data cuts short. Conversions between UTC and those portal zones then come out with the wrong offset around the end of daylight saving. Southern zones should follow their real yearly schedule, and northern zones such as "Pacific Time" must keep working.

For each Windows id that Mono does not list, the code builds the zone from its IANA zone. Mono gives one adjustment rule per period, so only the daylight periods are kept and periods that meet are joined. When the final rule, the one running to DateTime.MaxValue.Date, is reached, the last kept daylight period is turned into a repeating rule. The `yearly` helper makes floating-date transitions on the same weekday of the month, taking the start from last.DaylightTransitionStart and last.DateStart and the end from last.DaylightTransitionEnd and last.DateEnd.

That is fine when a daylight period starts and ends in the same year. In the south it starts in one year and ends in the next. The last such period can be cut short where the data ends, so its DateEnd is probably not the real end of daylight saving. Building the yearly end transition from it spreads that wrong date into every later year. The earlier daylight period is complete and ends in the same month and week as the real schedule, so I take the end transition and end date from rules[rules.Count - 2] when the last period's DateEnd year is later than its DateStart year. DateStart and the start transition still come from the last period, as before. I considered trimming or detecting the cut itself, but the data does not say where it was cut, and the period before already has the right shape.

The check needs rules.Count > 1, so a zone with only one daylight period keeps its own end as before. Northern zones, whose last period has the same start and end year, go through the old path unchanged. The prior rule might itself be a joined rule. Its DateEnd is still the real end of one season, so the week and weekday computed from it remain right. I also rewrite the comment above so it describes this case and keeps the note that the package maps "Kamchatka Standard Time".

A test should pin down "Pacific Time" in both directions, summer and winter, through UtctoTZ and TZtoUtc. It should check that "Canberra, Melbourne, Sydney" shows daylight time on 1 January 2026, so 12:00 UTC becomes 23:00 local. It should also check that OutputTimezones is not empty and is sorted by offset, and that ReturnPortalTimezone maps "America/Los_Angeles" to "Pacific Time".